The game manager class spells out the full DOTween namespace every time it uses a tween: the init call in Awake, the dialog typing tween, and the story text tween and its skip. It also writes the full name of ArrayList in the reward video callback, even though System.Collections is already imported at the top. This makes the tween code long and noisy to read and keeps its style inconsistent. The code should read cleanly with short type names. Behaviour must stay exactly the same: same init settings, easing, IDs and callbacks.

Right now every DOTween use in this class is fully qualified. Awake calls DG.Tweening.DOTween.Init(false, true, DG.Tweening.LogBehaviour.ErrorsOnly). The dialog text routine tweens textBoxLB.text from empty with DG.Tweening.Ease.Linear and sets talkEnd in OnComplete. The story handler either completes the tween with id "story" while talkFlag is set, or starts a new linear tween over texts[talkNum] with storyComp as its completion. MovieRewardCallback takes a System.Collections.ArrayList, even though System.Collections is already imported. None of this is wrong. It is just verbose, and it is inconsistent with how the file already uses its existing imports.

My plan is to import DG.Tweening once at the top and drop the prefix from DOTween, LogBehaviour and Ease. I will also shorten the callback parameter to ArrayList. A using alias for the DOTween class alone would cover only part of it, because Ease and LogBehaviour live in the same namespace, so importing the namespace is simpler. It also makes the extension methods SetEase, OnComplete and SetId resolve through the normal import, which C# extension methods need however the tween is typed. This is a compile-time change only. The arguments, easing, the "story" id and the callbacks all stay the same.

The one risk is a name clash. The new namespace brings many types into scope, and if a name like Ease or Tween also exists in the global namespace or in UnityEngine, the shortened names could become ambiguous. Any other place in this file that uses an unqualified name that DG.Tweening also defines still needs a look. Shortening ArrayList carries no such risk, because System.Collections was already imported. Because the change is only about names, the test is simply that the class compiles. Beyond that, a dialog should still type out and refuse to close mid-text, and tapping during a story line should still finish that line before the next tap moves on.